The test harness starts the back end once per run, in the example's Init order, but it registers none of the GUI callbacks that the example registers. So tests cannot see when a device connects, disconnects, is identified or delivers a result. Tests need to observe these notifications as the GUI would receive them, so that device scenarios played over TCP and UDP can be checked end to end.

Right now Backend.Start runs the Init calls once, guarded by mStarted, and then returns. Nothing hooks the callbacks on Init.mBase or on Identify. Those callbacks are the only way a test can learn what the back end did, apart from reading private fields or the frames it sends back to a device. I want to register the same callbacks the example wires up: connect and disconnect by IP, the per-device GUI ports (sl, qc, ud, plus) with an id, and Identify.SetConnectInfo with a device name and its infos. Each one just adds a short tagged string to one shared queue. The callbacks probably fire on the back end's own threads, so I use a BlockingCollection rather than a plain list. Prefixing each string with the kind of event lets a test filter with StartsWith and then parse the id out of the text.

The waiting helper takes events until one matches the prefix, with a ten-second budget across the whole wait, and returns null when time runs out so the test's Assert reports it. Events that don't match are thrown away, which is acceptable because each test clears leftover events first. The registration has to run only inside the mStarted guard. Otherwise every test class would add another set of handlers. Tests should pin down the order of connect, then identification, then disconnect, and the id that reaches each GUI port.